The code that opens Excel to read supplier files (and the export routines elsewhere) builds Excel in a roundabout way: it looks up a hard-coded class id and asks for an instance of whatever that id points to. It then has to cast the result, or leans on loose typing. A few string calls also use the old dollar-suffixed form. Excel should be created directly as the interop application type, and the string calls written in the plain modern form, so the code is clearer and consistent.

Today the import routine in EntradaAlbaranes builds a Guid for Excel's class id. It resolves that to a type with Type.GetTypeFromCLSID, creates it through Activator.CreateInstance, and casts the resulting Object to Excel.Application with CType. Some sibling modules skip the cast and rely on Option Strict Off to assign the Object. The same idea appears in many places, each written slightly differently. The project already imports the interop namespace as Excel, so I can simply write New Excel.Application. That gives a typed instance with no cast. It also reads the same everywhere, so I'm replacing the pattern across the Mod_Excel exports as well, not just here.

The behaviour I need to keep is what follows the creation. The instance is set to Visible = False, the workbook is opened from rutaFile, only the first sheet is read, and Excel is quit in Finally. None of that changes. I'm also trimming the comment so it no longer mentions the class id. The guidFile variable becomes unused, and some of the other modules keep their Guid and Type locals too. That is harmless, but they deserve a look in a later cleanup.

Separately, the name clean-up in both import paths calls Chr$(39) and Chr$(34). These go to Chr(39) and Chr(34), so single and double quotes are still replaced with "´". A test should import a sheet or fixed-width line whose name contains both quote kinds and check that it comes out with acute accents. It should also confirm the hidden Excel instance still opens the file, reads the first sheet and is quit afterwards.